The scroller's inertia after a drag doesn't ease: the default curve stays flat at 1, so the glide has no ramp. The component also stays subscribed to the screen-change event after it is destroyed. Both should be fixed so scrolling feels smooth and screen changes after scene teardown don't throw errors.

The default `inertiaCurve` is built with `AnimationCurve.EaseInOut(0, 1, 1, 1)`. Its start value and end value are both 1, so it is constant and evaluating it at any progression gives 1. Whatever lerp uses `_progression` therefore probably jumps straight to the target or stays at full strength instead of easing. Changing the start value to 0 gives a real 0-to-1 ease-in-out, which is what the field name suggests. Inspector-serialized instances keep their saved curve, so existing scenes probably need their curve reset by hand.

Separately, the startup code that calls `FindBounds` and `FindTilePoints` adds `OnScreenChanged` to the static `FitMapToScreen.OnScreenChanged` event, but nothing ever removes it. After the object is destroyed, for example on a scene reload, the static event still holds the delegate and calls into a dead MonoBehaviour. I'm adding an `OnDestroy` that unsubscribes.

I'm choosing `OnDestroy` over `OnDisable` because the subscription is made once at startup, not on enable. Unsubscribing on disable would leave a re-enabled scroller without the handler.

A test should load and unload the scene, then fire a screen change and check nothing errors. A second check should confirm `inertiaCurve` evaluates to 0 at time 0 and 1 at time 1.